Running the test suite leaves a new "game-…" folder in the system temporary folder for every peer, for the web root and for the prefs directory, and none of them is ever deleted. The online tests also keep private copies of plumbing the shared harness should own: picking a free port, running the program with captured output, framing a master-server message by hand, and setting up a stomp. One test also seeds a peer's server address with an off-machine address. Temp folders should be cleaned up, each helper should exist once, and test addresses should stay on this machine.

Right now OnlineTests has its own FreePort, which opens a TcpListener on loopback port 0, reads the port and stops it. HostHarness.WebRoot repeats the same four lines inline. Peer, WebRoot and TestSetup.Init each build a fresh folder path from Path.GetTempPath, a prefix and a Guid, and nothing ever deletes these folders, so every run leaves more of them behind. Here in OnlineTests also repeats the body of HostHarness.Run: Engine.Reset, PlayerPrefs.Reload, setting the platform, swapping Console.Out, registering scenes, loading the scene and running the program. PlayingTests.Then and MenuTests.Then each copy the continue-the-run logic. The register helper writes a zero placeholder, the byte 20 and the fields, then patches the length into the first four bytes.

The fix for the leak is to create temp folders in one place. I'm adding HostHarness.TempFolder(prefix). It returns the same kind of path as today and registers a ProcessExit handler that deletes the folder recursively, but only if it exists. That check matters because the harness only returns a path, and some callers may never create the folder. The handler runs when the test process exits, which is after the peer child processes have been torn down, so their prefs folders should be free to delete by then. FreePort moves into HostHarness as a public method and WebRoot calls it as well. The FreePorts module initializer, MasterServerProgram and the test that points at a silent master server call the shared version.

Here is the part I can't just call the existing string-returning Run for. The network threads print while the script runs, so Here writes to TextWriter.Synchronized(here), and its script is a Script reader, not a string. So I'm splitting HostHarness.Run into an overload that takes a TextReader and a TextWriter, and leaving the string form as a thin wrapper over it. Console swapping goes into a small Printing helper that the TextReader overload and a new HostHarness.Then use. Here still calls FreshDevice and sets the name and GORE prefs before the run. The Reload inside Run comes after those sets, just as it does today. Here's finally block keeps Network.Disconnect and MasterServer.UnregisterHost. PlayingTests.Then and MenuTests.Then become wrappers that keep their own extras: the BeforeFrame hook, the "; " replacement and the "Exception" check.

For the register message I'd rather build the frame with the Wire framing helper and its MsRegister constant than keep a hand-written byte 20 and length patch. I still need to confirm that Wire.Frame writes the length as total minus four at offset 0, followed by the type byte, so the bytes on the wire stay identical. For the stomp, the inline position and speed setup in OnlineTests is the same as PlayingTests.Drop, so I'm making Drop internal and calling it.

In MatchIsJoinedByTypedAddressAndBothSeeTheRabbitsMove, Bob's seeded SERVER_IP is 10.1.2.3. I'm changing it to 127.0.0.2. It stays a value the test has to type over, but it probably no longer risks a stray connection attempt leaving the machine or waiting on an unroutable address if anything touches it before the typed address takes over.

To verify, the whole suite should pass unchanged. The online tests in particular should still see the master server accept the hand-sent registration, and the stomp test should still count a death. After a run, no game-peer-, game-www- or game-tests- folders should remain in the temp folder.